QuarkManager has a few spots that read badly and mislead anyone maintaining it. In the neighbour lookup, the parity flag is called "odd" but is true for even columns, and its comment has to explain the contradiction. A colour-roll variable has a stuttered name. One initialiser is written in a way that looks like a compound operator. Two locals are assigned and never read. I want these cleaned up so the code says what it does, with no change at all to spawning odds, neighbour results, falling, or sprite sorting.

The present code works, but several places say something different from what they do. The clearest case is in Neighbor: it computes `isOdd` as `q % 2 == 0`, so the flag is true exactly when the column is even, and a comment has to warn readers of that. Every branch for Two, Three, Five and Six then reads "if odd" while actually handling even columns. Anyone checking the hex offsets against a reference would be misled. The fix is to call the flag `isEven` and shorten the comment to the worked example, that Two from (2, r) is (3, r) and from (3, r) is (4, r - 1), which now fits the name directly.

Why rename instead of flipping the test to `% 2 != 0` and swapping every branch? Renaming touches only an identifier, so each branch body stays exactly as it is and the returned coordinates cannot change. Flipping would mean rewriting eight branches in step with the condition, and one missed swap would quietly break neighbour lookups. Since behaviour has to stay the same, the rename is the lower-risk choice.

In the colour roll, `baseBasecolorIndex` doubles a word and uses odd casing, so it becomes `baseColorIndex`. It is declared and read only inside the `colorIndex == 99` block, in the three threshold checks against blueChance, greenChance and redChance, so all four uses change together. The weights and the minus 6 / plus 2 adjustments stay as they are, and the comment's worked example of 25 each moving to 19 and 27 each still holds. Just after that, `int flavorBaseIndex =- 1;` sets the value to -1, but it reads like a `=-` operator. Writing it `= -1` gives the same value and removes the confusion.

Two locals are dead. In the fall routine, `last` is set to null and assigned on each loop pass, but the lines after the loop never read it. In the anti-quark spawn, `flavorColor` fetches child 1's SpriteRenderer but goes unused before the function moves on to reuse index2 for the flavour roll. I still need to check the rest of that block to confirm nothing further down reads `flavorColor`. If nothing does, I remove both. The GetComponent call has no side effects, so dropping it changes nothing. In the forced-spawn branch, `antiQuark.gameObject.transform` becomes `antiQuark.transform`, since a GameObject's transform is the same object, and the target child and the "MoreMoreFront" layer stay the same.

Edge cases are few. Odd negative column indices would give `q % 2` as -1 in C#, so the flag would be false for odd negatives. That matches the old behaviour exactly because only the name changes. After removing the locals I also need to confirm neither name is reused later in its scope, or removing the declaration would break the build. Since no other file changes, nothing outside this class depends on these locals.

For tests, the useful thing to lock down is that Neighbor returns the same pairs for each of the six directions from an even column and an odd column, using the (2, r) and (3, r) example as fixed cases. A seeded test of the colour roll confirming the chance values after one draw of each colour would guard the rename. A compile and a quick check that forced anti-quarks still sort above the board cover the rest.